The matrix selection canvas no longer builds now that MatrixLocation is a value type rather than a class. Everywhere the view reads a cell's location from an element's Tag using `as MatrixLocation`, the compiler rejects it, and the field holding the single selected location can no longer be null. The view should compile again and behave as before. Clicking cells, hovering, row and column selectors, nested submatrix layout and the cell postfix strings should all work unchanged, so operators can keep choosing matrix cells for automation runs.

The canvas tags every cell Rectangle, every selector Polygon and every nested MatrixSelectionCanvas with a MatrixLocation, and reads that location back in many places with `Tag as MatrixLocation`. It uses it to lay out margins, to centre the row and column selectors, to count the submatrices in cell (0,0), to build the postfix through GetCellAndMatrixPostfix, and to check membership in _selectableLocations and _selectedLocations. Since MatrixLocation is now a struct, `as` to it is a compile error, and `private MatrixLocation _selectedLocation` can no longer hold "nothing selected".

In most places the code already knows the tag is a MatrixLocation. It filters with `r.Tag is MatrixLocation` first, or it dereferences `.X` right away, where a null would have thrown anyway. In those places I use a direct cast, `(MatrixLocation)x.Tag`. A malformed tag then throws an InvalidCastException instead of a NullReferenceException, which is no worse. I don't want a blanket `as MatrixLocation?` with `.Value` everywhere. It adds noise and hides the assumption the code already makes.

Four places truly tolerate a non-location tag: the click handler, the two mouse-enter/leave handlers, and LocationInParent's walk up to the parent. Each does `as` followed by a null check. For those the natural form is `if (rect.Tag is MatrixLocation location ...)`, which keeps the same guard and gives a typed variable. In the hover handler one `Contains` call still casts `rect.Tag` again. That is redundant next to `location` but correct. The `_selectedLocation` field becomes `MatrixLocation?` so it can still mean "none".

There are edge cases around `this.Tag` on the root canvas, which has no parent and probably no location tag. Every cast of `this.Tag` sits behind a `_parentSelectionCanvas != null` check, in the refresh path, the active-cell update, the selectable-cell setup and ShowRowSelector/ShowColumnSelector. GetCellAndMatrixPostfix uses `?.`, so the cast is only evaluated when a parent exists. The root therefore never casts a missing tag. Membership behaviour is another point. The calls to `List.Contains` and `Remove` in SelectLocations, the toggle logic and the click handlers now compare by value and not by reference, unless MatrixLocation overrides Equals. I should confirm how equality is defined on the struct. If it is field-wise on X and Y, locations created separately now match where they might not have before. That is probably intended, and it agrees with the explicit X/Y comparison in the selectable-postfix loop.

This file's `using AutomationModel.Interfaces` also has to go. IAutomationEntryWithCellSelection is still referenced here, so the interface has probably moved into a namespace the file already imports. I need to check that it resolves and that nothing else from that namespace is used. Other callers that build or read MatrixLocation, such as the entries and view models, need the same treatment, and any `== null` checks on locations elsewhere need a look.

A test should pin down several behaviours. Clicking a selectable cell adds exactly one location. Clicking a selector toggles its whole row or column on and then off, with no duplicates. A nested canvas whose parent cell is not selectable gets no selectable cells. A child with any selection marks its own cell in the parent. The postfix string for a nested cell stays `parent|name|x|y|`. The layout of child canvases within a cell should also be unchanged.